Typing a value into a profile field's text, such as a 32-bit baud rate or a four-byte IP address, should fill the field's bytes correctly and read back the same text. Today this round trip is unreliable, so edited profile values are not stored properly.

The ProfileRefModel constructor stores the profile, the endianness and the ref, but it never works out how many bytes the field should hold. Each Datas assignment is meant to match BytedatasLength. Without a value set at construction, converting DatasText to bytes probably has nothing correct to check against. I will compute it in the constructor as Length times the width of one DataType value: 2 for the 16-bit types, 4 for the 32-bit integers and Float32, 8 for the 64-bit types and Float64, and 1 for everything else. That covers Unsigned8 and its kin. I prefer this to guessing the size from the parsed text, because the declared type is the contract for the field.

The test should pin down both endianness and both formats. For little-endian Unsigned32 with length 1, "9600" becomes 80250000. For big-endian Unsigned8 with length 4 and the IP flag set, "192.168.1.10" becomes C0A8010A. In both cases DatasText must read back the original string unchanged.